The service classes send every request to the fixed addresses written into the code, so the app cannot be pointed at a local or alternate server (for example a test stub on 127.0.0.1:8089) without editing the URLs in many places. We want a single environment variable, DORVEMEX_SERVIDOR, that replaces the scheme and host of every outgoing web-service URL while keeping path and query as they are. When the variable is unset, behaviour must not change. This makes testing against a controlled server possible.

In this file, the GET, POST, PUT and multipart-upload helpers each build an HttpRequestMessage straight from the Endereco string they receive. They add the "Autenticacao" header from getStringAutorizacao and send the request. Nothing sits between the caller's URL and the wire, so the host comes from whatever was written at the call site. The other service classes build requests the same way. The SOAP proxy sets a literal Url in its constructor. The download helper builds a Uri from the raw string for WebClient.

I want one rewrite rule that every request site calls. The other choice is to edit each call site's URL constant, but those URLs are scattered around, and a change per site would drift. So I am adding a small static helper, EnderecoServidor.Ajustar. It reads DORVEMEX_SERVIDOR. If the value is empty or the URL has no "://", it returns the input unchanged. Otherwise it finds the first '/' after the authority and joins the server value, with any trailing slash trimmed, to that path. A URL with no path gets "/". In this file I only wrap Endereco at the four request constructions. Headers, content and certificate validation stay as they are. I still need to wrap the other service files, the SOAP proxy constructor and the WebClient download, and check that no request site is missed.

Tests should pin down several cases. With the variable unset, the URL passes through untouched. A set value with a trailing slash does not produce a double slash. Path and query survive the rewrite. A URL with no path becomes server plus "/". A string without "://" is returned as is. A port in the original host is dropped along with the rest of the authority.